Editing and dropping columns on SQL Server tables goes wrong in several ways. A column cannot be renamed and resized in one edit. If SQL Server refuses a rename, for example because a column with the new name already exists, the column record still takes the new code and no longer matches the table. Deleting a column whose code is part of another column's name, such as No beside CardNo, also drops the other column's index. Finally, importing columns reports nvarchar and nchar lengths in bytes instead of characters. Each of these should behave correctly.

I am starting with the update path. When KeyInfoHasChanged is true, the code checks ColumnHasExist(de.Code, dc.Code) and queues "alter table … alter column" using dc.Code, which is the new code. That ALTER goes into the batch, and the sp_rename only runs after the batch. So at the moment the ALTER runs, the column still has its original name. When the code changes together with the type or length, the existence check looks for a column that does not exist yet, and the ALTER would point at the wrong name. The comment says CheckUpdate refuses this combination to work around it. The simpler fix is to use dcOriginal.Code for both the existence check and the ALTER. Then a rename and a resize can go through together. CheckUpdate probably still rejects a combined code and type change, and that needs a look so the refusal can be removed.

The second problem is the order of execution. DbAccess.Execute(SqlCommon.GetArray(al)) runs first, and the sp_rename is a separate Execute call afterwards. The batch probably includes the write to the column record. If sp_rename then fails, for instance because a column named Extra already exists, the record has already been saved with the new code while the table keeps the old one. I will append the sp_rename to al and run everything in one Execute, with the rename last. This only keeps the record untouched if that single Execute is atomic. I should check that SqlCommon.GetArray and DbAccess.Execute run the array inside one transaction. If they do not, I only get the right ordering and no rollback. Since the rename now runs as the last statement, the ALTER that uses the original name comes before it, which matches the first fix.

Third, when a column is deleted, the code reads sp_helpindex and drops every index whose index_keys string contains dc.Code as a substring. The comment admits this: code Amt matches TotalAmt. Deleting No would therefore drop the unique index on CardNo. I will split index_keys on commas, trim each key, remove the "(-)" marker that sp_helpindex adds to descending keys, and compare each key to the code case-insensitively with Array.Exists. Comparing without case matches how SQL Server resolves identifiers under a default collation. Keys written with brackets or embedded commas are unlikely in this schema, so I am not handling them.

Fourth, in GetAllForImport, MaxLength is taken straight from sys.columns.max_length. That value is in bytes, so nvarchar(50) gives 100, and a (max) column gives -1. I will map -1 to int.MaxValue. After that, when typename is nvarchar or nchar, I halve the value, so nvarchar(max) comes out as 1073741823 and varchar(max) stays at int.MaxValue. Any caller that currently divides MaxLength by two, as the existing test does, must stop doing so. I need to search the project for such callers.

The tests should cover each fix. Import of an nvarchar(20) column should report 20, and nvarchar(max) should report 1073741823. A rename to a name that already exists on the table should make Update return false, and the record should keep its old code. Inserting and then deleting a No column should leave the unique, case-insensitive index on CardNo working. Renaming CardNo to CardCode and setting the length to 90 in one edit should succeed, and import should then report CardCode with length 90.

I am also updating the comments near each fix, because the old ones describe the substring matching, the byte lengths and the CheckUpdate workaround, none of which will be true anymore.